On the field, the player has no way to walk the leader. Nothing takes touch input while walking, so the leader only moves when code sets its next position and motion directly. Even the tests have to move the leader by hand to reach a map trigger. The field should accept player input: a drag begun on the left half of the field canvas works as a stick that walks the leader, and a drag on the right half drives the camera. This input should work only during normal walking, and it should let go of the leader whenever a mode (a script, a choice) takes over.

Today FieldMain sets up its UI in Start: the field UI, the side main menu, presence. Then it goes to FieldState.WalkStart. Update ticks netField, presence and the world, then switches on _state. Nothing anywhere turns a player's touch into leader movement. The leader only moves when someone calls SetNextPosition and SetNextMotion on it, which is exactly what the trigger tests do now. So the need is plain: the field needs an input source and a link from that source to the leader.

For the source I'll use the existing LegacyUISettingManagerInLoadingTouchPanel component. Its inputController feeds a CharacterInput, with the left half of the panel as the move stick and the right half as the camera. I'll put it on a "TouchPanel" GameObject parented to the FIELD canvas's canvasTransform and sized to the canvas width and height. It sits behind the field's UI, so menus still take their own touches. It also has to follow orientation changes, so I subscribe its Resize to fieldContext.canvasOrientation.didChangeNotification and call Resize once straight away. Destroy must undo all of this: unsubscribe, destroy the GameObject, and null the reference. Otherwise a destroyed field leaves a dangling handler on the context.

For the link, the leader already has a moveDecision slot, and SettingManagerInLoadingInput is a decision driven by a CharacterInput. I could push input into the leader each frame with SetNextPosition, but that would duplicate what the decision already does and would fight any scripted moves. Instead, each frame UpdateLeaderInput checks the state. In WalkNormal, if the leader has no moveDecision, I enable characterInput and attach a new SettingManagerInLoadingInput. Outside WalkNormal, if the decision is ours, I disable the input, call Finalization and clear the slot. The type check matters: I must not tear down a moveDecision that something else set. Checking for null before attaching likewise avoids overwriting someone else's decision. The leader can be missing or destroyed, for example before a map loads, so I return early when Character.IsNullOrDestroy. I call this before UpdateWorld, so a new decision takes effect in the same frame.

Edge cases: after a mode ends and the state returns to WalkNormal, the null check puts the input back on. If the state leaves WalkNormal while a drag is still held, the disabled input should stop moving the leader. That is what the choice test relies on, since it keeps holding until SelectChoiceMode.

The tests should stop setting the leader's position by hand. Instead they should find "TouchPanel" under the FIELD canvas, DragHold on its left half (at 320,360, moved ±100 px), and step frames. One test asserts that the map trigger script runs and the leader ends up within 1 unit of (5,0,0). The other asserts that the choice mode opens. Both release the drag with PointerUp. The first test's name should change to say the stick drives the leader.